Several host-driven tests open a town function (arena, tower, boss, goddess, Lenus, item pages) by copying the same few lines. Each copy waits for the button labelled with a function code and clicks it by stripping that label off the screen line. This duplication is brittle and noisy. Each test should open a town function by its code in one readable step.

This test starts from the home page and presses BtnStart. It then waits up to 60 seconds for a screen line ending in /text_func "FUNC16001". It takes the last such line through LastLine and sends a click on the line with the label suffix cut off. The same four lines sit in the tower, goddess and Lenus tests. The items helper's OpenFromTown has its own version that waits 30 seconds. The code is copied and has already drifted, so I want one shared method on HostProcess. It builds the label, waits a minute, clicks the trimmed path and returns whether the label appeared. Each test then asserts that result.

Returning a bool keeps xUnit asserts out of the host class and leaves the failure in the calling test. OpenFromTown becomes a one-liner, and its wait moves from 30 to 60 seconds. While I'm here, I also pull the repeated fight-team seeding out into a helper. The dungeon tests' heroes gain Grade = 1. What the tests should pin down stays the same: after the click, the arena's RamainCntVal shows "0/5".